Boss06's gun attacks finish at the wrong moment. After a gun is told to shoot, the boss waits for that gun to reach "waiting for shot" and treats that as the end of the attack. That is not the gun's finished state, so the boss can reset its state, or rotate and fire again, while the gun is still busy. It can also hang. Each Boss06 gun attack should end only when the gun has fully finished and gone back to idle. This should match how the other bosses' attacks now end.

Boss06 has four coroutines that drive a gun and then wait on it: the random spread, the first centre spread, the normal centre gun, and the looping second centre spread. Each one calls SetUpShot(LeanTweenType.notUsed) and spins on WaitForFixedUpdate while GetCurrentState() is not GunControler.State.waitingShot. After that it calls ResetState, or in the loop it rotates the gun by half of dDegree and fires again. Related code settles on GunControler.State.none as "the gun is done and idle". Boss07 used to compare against State.End and is moving to none, and the new Boss00 triple-shot waits for none the same way. Waiting for waitingShot is probably an intermediate phase of the gun's state machine. Depending on how the gun moves through its states, the boss either moves on before the burst finishes or never sees that state again.

The fix is to compare against State.none in all four places, so Boss06 uses the same finish condition as the other bosses. I keep the polling loop rather than adding a completion callback to the gun. Every boss already polls this way, and a callback would mean reworking GunControler and its callers.

There is one thing I still need to check. For the loops to be correct, SetUpShot has to move the state away from none right away. If the state change is deferred, the loop would see none at once and finish immediately. This matters most in the multi-shot loop, which would otherwise rotate and refire with no delay. A test should show three things. Each Boss06 attack ends only after its gun is back in none. ResetState runs once per attack. The looping spread fires _numShot times, with a rotation after each completed shot.